The check and repair code in this manager is noisier than it needs to be. Every hop to the UI thread wraps its callback in a hand-built Action, and the subscription to the COM module checker's completion event builds an explicit EventHandler. The same verbose style appears in the controls that listen to the manager's events. It makes the threading-sensitive parts harder to read and review. I want these spots written in plain modern C# style, with the same behaviour as today: same events, same order, still raised synchronously on the UI thread.

Today the background check loop and the repair loop call Application.Current.Dispatcher.Invoke with an explicitly constructed Action, either around a lambda or around a method group such as OnAllCheckCompleted and OnAllRepairCompleted. The ComModuleCheckCompleted subscription wraps _comModuleChecker_ComModuleCheckCompleted in a new EventHandler<CheckComModuleArgs>. None of this wrapping does anything the compiler would not do itself. It only hides the interesting part, which is which event fires and when.

I'm passing the lambdas and method groups straight to Dispatcher.Invoke and using plain += for the subscription. This probably relies on Dispatcher having an Invoke overload that takes an Action, because a bare lambda cannot convert to Delegate. I still need to confirm the project's target framework provides that overload. The method groups should bind to the Action overload rather than the Func<TResult> one, assuming OnAllCheckCompleted and OnAllRepairCompleted return void, and I need to check that they do. Invoke stays synchronous, so the ordering that the comments depend on is unchanged. OnSingleRepairBegin still reaches the UI before checker.Repair() runs, OnSingleRepairCompleted still follows it, and the finally blocks still raise the all-completed events after an exception.

The same cleanup belongs in the report control's static CheckManager subscriptions and in CheckControl, where I'll also import System.Windows.Threading and drop the redundant this. qualifiers. The comment there says those subscriptions are removed when the user checks again. Removal with -= compares delegates by target and method, so it keeps working whether the handler was added with new EventHandler or a bare method group, but I'll look at those removal sites anyway. Because nothing is meant to change at runtime, the test should pin down behaviour. Begin and completed repair events arrive in order on the UI thread, and the all-check and all-repair completion events still fire when a checker throws.